The generator service no longer builds against the renamed Velveren configuration and cache APIs. It still constructs the synonym config under its old class name and passes named arguments that the spatial-index and lighting-area methods no longer accept. It should compile again and keep exactly the same runtime behaviour: synonym lists are loaded the same way, and model deltas invalidate the caches in the same order.

The service builds its synonym lists from `new Velveren.Config.Synonym("")` and then reads `syn.similary["label"]` and the other keys. In `Velveren.Config`, the config class is called `Sinonim`. There is a shim that exposes `SynonymToString` and `SynonymToArray` on `Sinonim`, but it does not appear to supply a type named `Synonym`. So the constructor call has to use `Sinonim`. The reads of `similary` stay as they are. I should still confirm that the dictionary-style indexer on `similary` resolves against the current type, because the shim also adds properties to `Similary`.

In delta handling, the calls to `SpatialIndex.InvalidateCachedObjects` and `LightingAreas.ForgetFloorSources` use named boolean arguments (`recheckExisting`, `removeDeleted`). Those names probably no longer match the method signatures, which I still need to check. The renamed parameters appear to be `removeFromTypeIndex` and `removeFromIdList`. I'm keeping the arguments named rather than making them positional, because a bare `true` or `false` would hide what each call does.

Only the names change. The values and the ordering stay the same. Edited ids are passed false and removed ids true. Edits are invalidated before removals, and created ids are registered last. Floor sources are forgotten after either cache path, with true for removed ids and false for edited ids. `GeometryExtractor.InvalidateCaches` still always runs.

A build is the main check. A delta test should confirm that a created id survives an invalidation in the same delta, and that removed and edited ids reach the floor-source cleanup with the right flags.